The cover stream in the repository misbehaves in two ways. It can emit before the current covers pages are loaded, combining a null value with the content language. When download or delete signals arrive quickly, stale cover lookups from earlier signals keep running and publishing outdated results. Consumers should see only the latest, valid cover data.

The first observable watches CurrentCoversPages through WhenAnyValue and combines it with the content language. WhenAnyValue emits the current value right away, and that value is probably null until pages load. Downstream code then receives a null paired with the language. Filtering with WhereNotNull before CombineLatest means the tuple only forms once real pages exist. It keeps null handling out of the selectors further down, which is better than guarding each one.

The second stream merges edition downloaded and deleted signals and, for each, calls GetAllCovers through SelectMany. Every lookup stays alive and interleaves, so an older, slower result can land after a newer one. Mapping each signal to GetAllCovers and then applying Switch cancels the previous lookup when a new signal arrives, so only the latest list flows into the per-cover folder-existence check. A test should fire two signals in a row with a delayed first GetAllCovers and assert that only the second result comes out. It should also check that nothing is emitted while CurrentCoversPages is null.